The keys that the container models use for their property-change notifications live in a public enum with a two-letter name, `cx`. Every setter in `RouteDevice` and in the other containers passes one of its members when it raises a change. The name says nothing about what the enum holds, so readers of these setters, and anyone subscribing to the notices, have to look it up. I want the enum to have a clear, descriptive name, with every use updated. Subscribers must receive exactly the same notifications, in the same order, as they do now.

Each setter in `RouteDevice` follows the same pattern. It returns early if the new value equals the stored one, using `Nullable.Equals`, `Equals`, `==` or an ordinal string compare depending on the type. Otherwise it stores the value and calls `NotifyPropChanged` with a member of the `cx` enum. The other container classes do the same through `RaisePropertyChanged`. The enum declaration carries the comment that the raised name is the key's name. That means the member names are the real contract with subscribers, and the enum's own type name is not.

That is why the fix is a type rename to `ContainerProperty` and nothing more. The members (`TravelTime`, `Options`, `RelRouteDevices`, `WzActivity` and the rest) keep their names. The strings raised to subscribers therefore stay the same. The code suggests other routes. I could switch each call to `nameof` of the property, or to string literals, and drop the enum. That would remove the central list of keys and, with literals, invite typos. It would also touch the notification helpers' signatures for no gain. Renaming members as well would change the raised names and break listeners. So I keep the enum and rename only the type.

Every reference has to change together, or the build breaks. In this file that covers each setter from `TravelTime` through `TravelTimeOffset`, including the places that raise two notices. The other containers need the same change: the travel-time, options, GPS, speed and timestamp fields; the upstream and downstream direction, lane, speed, gap and headway setters; the SAS properties; the conditions; and their own travel-time offset. `NotifyPropChanged` and `RaisePropertyChanged` probably take the enum as their parameter type, so their declarations need updating too. I still need to check for any switch, dictionary or overload elsewhere that names the type explicitly.

`RouteDevice` refers to the enum unqualified even though it is declared nested inside a class. That probably works through inheritance or a static using, and the rename must keep that resolution working. The enum also lists keys that `RouteDevice` does not use, such as the downstream lane statistics and occupancy. Those members stay as they are. I also want to confirm that nothing serializes or reflects on the enum's type name, since a stored or logged type name would change even though the member names do not.

Ordering must not change. The `Options` setter raises `RouteType` before `Options`, because `RouteType` is read through `Options`. The `RelRouteDevices` setter raises `RelRouteDevicesUnordered` before `RelRouteDevices`, and `WzActivities` raises `WzActivity` before `WzActivities`. The in-place add-or-replace path raises only `WzActivity`. On the upstream side, `Upstream` is raised before `RecalculateDirections` runs. The rename touches only the argument expressions, so these sequences and the early-return checks stay as they are.

Tests should assert the raised property-name strings, not the enum type. For each setter, assigning a different value should raise exactly one notice whose name matches the member, and assigning an equal value should raise none. For the paired setters, the test should check both names in the stated order. For `RoadEnd`, it should check that a case-only change still notifies. These tests would catch any accidental member rename that silently breaks subscribers.